The block-processing code in the oscilloscope live-data path has some needless noise. Sample periods are worked out with a double cast that the division by 1e6 already performs, and a single-use local holds the converted trigger source. The code should read more plainly while the sample periods and live-data handler calls behave exactly as they do now.

Right now fSamplePeriod is computed by casting us to double, dividing by 1e6 and narrowing to float, and fZoomSamplePeriod does the same with zoom_us. Because 1e6 is a double literal, C# promotes us to double for the division whether us is an integer or a float type, so the inner cast does nothing. Without it the arithmetic and the final float narrowing stay the same, and so does the result, such as 50 giving 0.00005. The other point is scopeTriggerMode. It exists only to hold ConvertTriggerSource(uTriggerSource) for the one SendLiveData call right after it, so I can pass the call's result straight in as an argument. The conversion still runs once, just before SendLiveData, and it still runs when lstScreenData is empty.

I'm only simplifying expressions, not changing logic, so I'm leaving the zoom_pStatus check, the shared X array and the freqMax handling alone. A good test feeds in known us and zoom_us values, for example 50, and checks the sample periods match what they were before. It should also check that the trigger source handlers get is unchanged for each uTriggerSource value.